The Transactions report shows the wrong section totals when its transactions run past one printed page. The per-currency line ("Total by EUR") and the overall "Total" should add up every transaction in the section, not only the ones on the last page. Customers and staff read these totals as the period's figures.

The report probably sums the currency group and the section at page scope, or resets the running sum on each page break. With 30 invoices in March, the Transactions report spills onto a second page. The totals then probably show only the invoices on the final page instead of all 30. I need to find which summary setting causes this, most likely a summary running over a page instead of the group or report, and set it so the sum spans the whole section. I should not rely on a page-level total or add up page footers.

The test builds one customer, Acme Ltd, with 30 EUR invoices, one per day from March 1 to March 30. Each has quantity 1 at price 10. The report runs from March 1 to March 31 with ShowPayments off, so payment lines cannot change the sums. The test first asserts "Page 2 of 2", which proves the data really crosses a page break. Otherwise a passing total would mean nothing. It then asserts both "Total by EUR" and the overall "Total" read 300.00, so both summary levels are covered.